The RAIS 2018 project-evaluation form (f77Rais2018AvPrj) only compiles under a Win32 build because its whole code file is wrapped in a Win32 conditional. In any other build configuration the form's event handlers and routines disappear, so the form is incomplete. It should be part of every build, the same as the other report forms. At the same time, the file-level declarations in this and the related RAIS/DIRF form files that are stale, duplicated or never used should be cleared out. Warnings should stay low, and behaviour must not change.

Right now everything in this partial class sits inside a Win32 conditional, from the imports through End Class. That covers cmdPLst_Click and the functions further down. A non-Win32 build drops all of it and keeps only the other partial parts of f77Rais2018AvPrj. Its region near the top also declares fields: the option-button control arrays opTpProc, opTpPess and opRaisRetif, the WithEvents text and mask-edit boxes for responsible person, address and dates, and PL1, and below the region the file declares private state such as dsetrai, Sql, RsFun, UltTipo, the telephone strings, vrNrSeq, vrRegDisq, Reg0 and Reg0Tx.

If I just remove the guard, this part compiles everywhere. Any member also declared in another part of the class would then clash as a duplicate. The controls are probably declared in the designer partial already, which is why I want them out of here and not mirrored. I'll delete the conditional, the region's declarations and the fields below it together. I won't move them or rename them. For each field I still need to check whether code in this file or another part of the class uses it. Where it does, there has to be exactly one declaration left elsewhere. Where it doesn't, it is dead and goes. Reg0 of type TD_Rais0_2012 and dsetrai as a Recordset deserve a careful look. Once dsetrai is gone, the ADODB import may be unused here, so I'll check that too.

The same cleanup applies to the neighbouring forms. f76Dirf2018ES also loses its Win32 guard and its unified-company and branch arrays. The f76Rais2008, f76Rais2009, f77Rais2011, f76Dirf2015ES and f76Dirf2016RRA parts each drop private fields, mostly address pieces, phone strings, masks and grp/gpr parameter holders. Any that are still read or written must keep one declaration somewhere, so I'll confirm each name has no remaining references before removing it.

To verify, I'll build both the Win32 and the non-Win32 configurations and expect no duplicate-member or undeclared-identifier errors. The form should open with its controls bound. cmdPLst_Click should still switch the cursor to the hourglass and run. The generated RAIS file should be byte-for-byte the same as before for a known company and period.